In the battle result info window, the round label inside the battle info panel shows up blank, while the round label under Times reads correctly, e.g. "Round 2". Both round labels should show the current round as soon as the window opens, so players can see which round they are on.

When UIBattle_TInfo opens, Show runs InitComponent and then SetTimeData, which fills the round labels. Only after that does it call setInfoEmpty and setRankEmpty. The existing comment already admits that clearing the info labels also blanks labRound, the label SetTimeData has just set. So the round label in ObjBattleInfo ends up empty, and the Times label survives only because setInfoEmpty does not touch it. I will move SetTimeData after the two clearing calls, so the blanking happens first and the round data goes on top. The other option is to stop setInfoEmpty from clearing labRound, but that function probably also serves a later reset path, so reordering in Show is the smaller change. I will then update the comment to match.

I still need to check that SetTimeData does not write any label that setRankEmpty is meant to leave blank, and that ShowInfo runs after it as before. In the existing HeroRoomTests case that expects "Round 2" under Times/Label_Round, I will add an assertion that ObjBattleInfo/Label_Round also reads "Round 2". That way the blanking cannot come back without the test catching it.